On the DeepSea stage 3 level ("Kill 50 Boredoms"), killing one fish that the Bored Anemone summoned seems to move the kill counter by more than one. The anemone's bookkeeping appears to report the fish's death on top of the report the fish makes itself. Each summoned fish should count as exactly one kill, and the anemone should still free that fish's slot so it can summon again. Kill-count missions on this level currently give wrong progress.

In BoredAnemon, CheckSlave waits one frame and then polls until the slave's game object is deactivated. It then calls gameManager.NotifyEnemyDead on the slave, clears enemySlaves[spawnID] and decrements slaveCount. A summoned fish is still an Enemy, and it probably reports its own death to the game manager through its StartDie, as every enemy does. I still need to confirm that path. If it holds, the anemone's extra NotifyEnemyDead reports the same death a second time, so a "Kill N" mission counts two per fish. The fix is to drop that call from CheckSlave and keep the slot and count cleanup. I'll update the comment to say the death is reported by the slave's own StartDie. I prefer this to making the fish skip its own report. That would make summoned enemies a special case in the shared death path, and any other summoner's slaves would need the same care. Other EnemySummoner subclasses may have the same double report and still need a look.

The test should build the DeepSea 3 level with the anemone, fish and clam prefabs. The Summon clip length must be set so summoning actually runs. It then waits for the anemone's first slave and for the fish to stop being invincible, then deals lethal damage. After the fish deactivates and a few frames pass, the mission text must read exactly "- Kill 50 Boredoms (1/50)". The fish must no longer be in EnemySlaves, and no engine errors may be logged.